In this inspection routine, the variables that hold the vision tools "BB1" and "CC1" are called outRow and outCol, which suggests row and column measurements. In fact they are the B and C counterparts of outA and feed the B1 and C1 checks. Please rename them so the names line up with the A/B/C scheme, with no change in inspection behaviour.

Right now the method fetches three vision tools by name: "AA1" into outA, "BB1" into outRow, and "CC1" into outCol. It also fetches "A", "B" and "C" into ToolA, ToolB and ToolC. Each of the first three drives one measurement. If the tool's IsSuccess is true, its outSize.D is multiplied by PixelAccuracy. The result is stored in A1, B1 or C1, and a value over 0.4 fails the part. The naming is inconsistent. The B and C tools are called "Row" and "Col" even though they feed B1, C1 and IsResultInspection[1]. Anyone reading the code has to map Row to B and Col to C in their head, and that invites mistakes when the thresholds or indices are edited later.

I am renaming outRow to outB and outCol to outC, and I am touching only their declarations and their uses in the two if blocks. The lookup names "BB1" and "CC1", the 0.4 threshold and the result flags all stay as they are. These are locals, so nothing outside the method refers to them. I still need to search the rest of the method for any other outRow or outCol usage and make sure outB or outC don't already exist in that scope. A regression test should confirm that the B1 and C1 values and the pass/fail results are identical for the same tool outputs.